After closing the administration dialog, the organization list reloads and the selection always jumps back to the first organization, even if the user had picked another one. The user's previous organization should stay selected when it still exists after the reload.

Right now `ShowAdministrationAsync` awaits the dialog and then calls `RefreshOrganizationsAsync()` with no arguments. Per the existing comment, that refresh has already replaced `SelectedOrganization` with the first organization. The follow-up lookup, `Organizations.FirstOrDefault(item => item.Id == SelectedOrganization.Id)`, therefore matches against the first organization's own id, so the user's earlier choice is lost. The id has to be read before the reload, not after.

I capture `SelectedOrganization?.Id` into a `Guid?` before refreshing and pass it to `RefreshOrganizationsAsync(previousOrganizationId)`, so the reload itself can keep that organization selected. I still need to check that `RefreshOrganizationsAsync` accepts and uses that argument. I leave the null check and the match-by-id with fallback to `Organizations.FirstOrDefault()` in place. That covers an organization deleted in the dialog, which falls back to the first one, and an empty list, where nothing is selected. I also update the comment. A test should select a non-first organization, run the administration flow, and assert the selection is unchanged. A second case should delete the selected organization and expect the first.